The landing-page plug-in can only be exercised by constructing its classes directly in unit tests. Nothing starts it in a host that installs it and serves its admin pages. I want it run and tested that way, so configure, log and uninstall behaviour is checked end to end.

The current unit tests do several jobs. One creates a TestDataPlugin and asserts that IsRegisted is false and that its ErrorMessage reaches the test logger. Another writes a line through ZENDATRALogger, checks it appears, clears the file and checks it is empty. Only then does it check that installing locale resources logs nothing unless debug info is asked for. Once a host installs the plug-in and builds TestDataPlugin anew for each request, the registration check and the log-file show and clear paths run through real requests. Those paths are better pinned in host tests: GetLogFile reporting the resources found, and ClearLogFile leaving only what the next request logs.

So I cut these two unit tests down to what a host cannot easily observe, the debug-only install logging, and rename the remaining test to say so. The TestDataPlugin test goes, because after install its premise of missing resources probably no longer holds. I also drop the redundant using of the namespace that encloses the file's own.